The achievement property test builds its own achievement manager from scratch. It swaps in empty property and achievement tables, invents properties and tags with string literals, and replaces the global game services manager. It therefore checks the class in isolation, not the achievements the game actually defines, and it leaves global state behind for later tests. I want the achievement rules checked against the manager the real scene sets up, using the game's own properties, tags and achievement names. The rules are: "greater" keeps the highest value, "less" keeps the lowest, reset by tag, full reset, and unlocking.

Today the achievement test in ServicesRulesTests works on a hand-built object. It points PlayerPrefs at a fresh save and assigns a new GameServicesManager to Game.gameServicesManager. It then creates a bare AchievementManager, overwrites mProps and mAchievements with empty dictionaries, and defines "more", "less" and an achievement "both" with literal operators such as ">" and "<". That shows the property logic works in principle. It says nothing about the properties, tags and achievements the game registers, and it overwrites a global that the scene-driven tests rely on.

The scene-based test just below already runs the game through HostRun with the real managers in place. So the natural home for these checks is the tail of that test, using Game.achievementManager as the scene left it. I will fold the two together and rename the test to cover both the no-ads behaviour and the achievement rules. I am not fixing up the standalone test instead, because that would still need its own services manager and dictionaries, which is the very detachment I want to get rid of.

The game probably only defines ">" properties, so to keep the "<" rule covered I will define one extra property, "less", on the live manager. It starts at 10, uses AchievementManager.ACTIVE_IF_LESS_THAN with activation 5, and has no tags. I add it only after the ads assertions, so it cannot disturb them. For ">", I set PROPERTY_CHALLENGE_LEVEL_20 to 21 and then to 2 and expect 21 to stay. For "<", I set "less" to 3 and then to 7 and expect 3 to stay. I also set PROPERTY_MATCH_MAGIC_5 to 3.

For reset by tag, I call resetProperties with RUSH_LEVEL_TAG. I expect the magic property to drop to 0 while the challenge level and "less" keep their values. That relies on the magic property carrying the rush tag and the challenge property not carrying it, which I should confirm against the definitions. Next, checkAchievements(null) should unlock ACHIEVEMENT_CHALLENGE_LEVEL_20, since 21 ought to clear its activation value, and I assert that through PlayerPrefs.GetBool. I also need to make sure the PlayerPrefs save used here is a fresh one for this run, so an earlier unlock cannot make the check pass. Finally, resetProperties(null) should put everything back to its initial value. That means 0 for the challenge level but 10 for "less", which shows the reset restores each property's initial value rather than zeroing it.

Some things from the old test will not carry over, namely addValue, the case where an achievement stays locked until all of its properties are active, and setValue with the constraint ignored. The gain is that the tag, property and achievement constants are exercised as the game wires them, and the global Game.gameServicesManager is no longer replaced mid-suite.

No production code needs to change. The constants I use already exist on AchievementManager, and the scene must already assign Game.achievementManager before the test reaches these lines, which I should verify. The test should pin down the keep-highest and keep-lowest rules, that a tagged reset touches only tagged properties, that an unlocked achievement is persisted, and that a full reset returns each property to its own starting value.